Several entity classes, including the plan-data insert, each carry their own copy of the same open-connection, begin, commit, rollback-on-error and rethrow routine. That copy drifts and bloats the data layer. The same all-or-nothing behaviour is wanted through a single shared implementation.

Today InsertPlanData opens a DataAccess from DataAccess.GetInstance, begins a transaction, and loops over argRows, assigning each row a kanri_no built from the timestamp plus a four-digit sequence. It commits at the end, rolls back and rethrows on any exception, and then returns kanriNoList. The copy-plan routine and the column-state save repeat that exact Using/Try/Commit/Catch/Rollback/Throw block. I'm moving it into a shared Friend helper in the common base, InTransaction, which takes an Action(Of DataAccess). Each caller then passes only its work as a lambda.

A lambda rather than a helper that returns a connection keeps commit and rollback in one place. It also means callers can't forget either one. Since the lambda is a Sub, kanriNoList and stamp are still captured by closure and kanriNoList is returned after InTransaction finishes. A test should confirm that a failure partway through the rows leaves nothing inserted and that the exception still propagates. It should also confirm that on success the returned keys match the inserted rows in order.